In the mineral row code of the resource detail panel, the local that counts veins per mineral type is named `seen`. That name suggests a visited flag or a counter of loop passes, not a vein total. It should say what it holds so the logic reads correctly. Behaviour must stay exactly the same.

In the loop over `groups`, every `VeinGroup` whose type matches `refId` adds its `amount` to `total` and its `count` to `seen`. So `seen` is the summed vein count for that mineral. It does not count how many groups matched. Two places use it. When there is no native entry, a row is only created if the count is above zero. When resources are infinite, the row's `valueString` shows the count instead of `total`. Because the name `seen` hints at "groups visited", a reader could easily think it counts matches and misjudge both checks.

I'll rename it to `veinCount` inside this method only, which matches the comment above the loop about summing "the vein count". Nothing outside the method uses it. The comparison `<= 0`, the "N0" formatting and the `SetResCount` call stay as they are. Since behaviour does not change, an existing test of the infinite-resource row and the empty-mineral skip should pass unchanged.